When a player dies with auto-combat on and the auto-revive toggle set, the relive screen should revive them automatically once. Today, once the wait time has passed and the screen is still open, the revive request fires again on every fixed update. The result is a flood of duplicate revive requests for as long as the panel stays up. Auto-revive should send its request once each time the relive screen opens. It should still work normally on the next death.

In FixedUpdate the auto-revive check runs whenever m_ControllerLogic exists and m_AutoReliveToggle is on. For players at level 30 or below, once diffTick reaches 5 and the scene's relive type 0 is enabled, it calls OnClickNewbie. At higher levels, after the longer threshold and with relive type 1 enabled, it calls OnClickEntry. Nothing records that the call already happened. The screen probably stays open until the server responds, and in scene 703 OnEnable keeps the panel alive but nearly invisible. So every fixed tick past the threshold sends the request again.

I'll add a per-instance flag, m_bAutoRelived. It gates the whole auto-revive branch and is set to true right before OnClickNewbie or OnClickEntry is called. I set it only inside the innermost scene-table check. That way, a tick where the scene disallows the revive type doesn't consume the one attempt. The flag is reset in OnEnable, so each opening of the screen gets exactly one auto-revive.

I considered debouncing on time or comparing diffTick to an exact value. Both are fragile, because FixedUpdate timing doesn't land on exact ticks. A boolean tied to the screen's lifecycle is simpler and matches the intent. Manual clicks aren't gated, so the player can still retry by hand if the single automatic request fails.

A test should keep the screen open well past the threshold and assert that OnClickNewbie or OnClickEntry is invoked exactly once. It should then disable and re-enable the screen and assert that one more auto-revive occurs. It should also check that a disabled relive type doesn't set the flag.